The external-file tests exercise the external-file factory directly, but nothing checks that a user can reach it. Nothing confirms that "External File..." appears among the Add Object menu entries when no nodes are selected. If that entry goes missing, linking or embedding files becomes unreachable from the UI and no test fails.

Right now EditHandsALinkedFilesPathToTheOpenerAndReportsADeletedOne starts by writing a file with NewFile and adding it through AddExternalFile with the "_linkRadioButton" choice. That proves the factory and the editor-opening path work. It does not show that the entry point users actually click is registered. That entry point is the add-object list command, whose subcommands should include "External File...". I'll add a static Guid for that list command next to the existing ExternalFileFactory, EditObject and POUsView guids. I'll get it through ComponentManager.Singleton.CreateInstance, cast it to IListCommand and check its Subcommands.

The subcommand list probably depends on the current selection. So I first set _project.SelectedSVNodes to an empty array, which makes the outcome independent of earlier tests. The empty-selection case is the one being pinned here. Whether the entry also shows with a folder selected still needs a look. I'm putting the assertion at the top of the existing test, not in a separate one, so it runs in the same fixture with the same setup. The check matches on the exact display text, so renaming that string will break the test on purpose.